A citizen (such as Santa from the sleds) whose view is created while the player is still loading never takes its order. Town entities are shown before the open areas during load, so the citizen gets no quest. Citizens shown mid-load should set out and take their order once the player finishes loading.

Today OnViewEnable starts the citizen moving when it isn't IDLE, but it only calls TakeQuest if Player.Loaded is true. The comment I'm adding notes that a town's entities are enabled before its open areas, so a citizen enabled during load skips TakeQuest and nothing retries it. Santa then stands there with no premade order. Starting movement mid-load is probably also premature if the areas aren't in place yet.

When Player.Loaded is false I'll return early and start a coroutine on ViewObject that waits until Player.Loaded becomes true, then does the same move-and-TakeQuest step. This is better than a loaded-event hook because it stays local to the citizen and needs no new wiring. One edge case still needs a look: if the view is disabled before loading ends, the coroutine should stop with its ViewObject. Tests should check that Santa shown via the sleds gets a premade Quest, that delivering pays coins, and that he then asks for the next order.